Reading the settings file returns true even when a pc element lacks the expected marker, and callers get an empty or partial list they cannot tell apart from a good read. The Access connection test also reports success when no connection can be created. Both should return failure so callers can react.

In the reading loop, when a pc element lacks the marker, `bool_ini_datei` stays false and the code returns `bIsOK`. That value is probably still true at that point, since the existing comment says callers cannot tell the result from success. I change that early return to false. After the foreach, I also return `bIsOK && bool_ini_datei`. That covers a file whose loop finishes without ever setting the flag, for example one with no pc elements at all. Where `bIsOK` is already false, the result stays false. The catch path stays as it is.

In the connection test, a null `conTest` adds a message to `errLog` but then falls through to `doCloseConnection` and whatever follows. I return false right after logging, so the close call never receives a null connection. Callers that treated true with an empty list as normal still need a look. Tests should cover three cases: a file without the marker returns false, a valid file returns true, and a bad database path returns false with the log entry.